The four Read buttons on the main form, one on each of the Scene, Light, AC and Curtain tabs, have generic names: button1 through button4, with matching handlers. That makes the form and its tests hard to read. The buttons should be renamed after the tab they belong to. The test helper that clicks each tab's Read button must keep finding the right button after the rename.

The test helper Read selects a row in the tab's scene or room list and looks up the command grid by name from the Grids table. It then finds the Read button by building a name, "button" plus tab + 1. That only works while the designer names follow that number pattern. I am renaming the buttons to btnScene_Read, btnLight_Read, btnAC_Read and btnCurtain_Read in the designer file and the form's code, and their handlers to match. After that the built name no longer matches any control, and every Read test would fail on the lookup.

The helper already uses index-parallel tables for lists and grids, so the cleanest fix is a matching Buttons table indexed by tab. Its order must be the same as Lists and Grids: scene, light, AC, curtain. I also widen the summary comment to mention the buttons. The existing tests that call Read for each tab index should still fill the expected number of rows. That confirms each index reaches the button on its own tab.